When the off-screen destroyer cleans up obstacles, an enemy or trap can reach it through a child collider, so only that part is removed and the rest of the obstacle lingers. Any body collider that leaves the destroyer should take the whole enemy or trap with it, including children such as the player detector. This matters because leftover pieces pile up and keep acting in the scene.

In the test scene an enemy has a detector child carrying a PlayerDetector, and a trap has a lasers child. Neither has a separate body collider, so the cleanup path for obstacles is not tested when a child collider exits the destroyer. I add a tagged Body child to each prefab, "EnemyBody" and "TrapBody", in the scene builder. The destroyer then has to treat those tags as meaning "destroy my parent". This is safer than destroying whatever collider exits, because that would leave the parent and its other children alive. The destroyer's handling still needs a look so that it finds the parent rather than the collider's own object.

The test raises obstacleSpawnRate until both kinds exist. It takes the last body of each kind and its parent, sends an exit for each into Destroyer, and then checks that the enemy, its detector and the trap are all gone from Engine.Objects. The click command now starts scripts before it fires the button. That makes the leading "frames 1" in the music settings test unneeded, so I drop it there.